The table-header layout values "Vertical" and "Horizontal" do not say which layout they mean: whether the label sits above the value, or to its left with the value over two cells. Give them names that describe the layout. Defaults, row counts and saved reports must behave exactly as before.

When a group has no "TableHeaderLayout" key, the row-count code treats the layout as Vertical. Otherwise it converts the stored string with ReportExecutableBase.ConvertirEnumDispositionTableauString. Any layout other than Aucun adds rows: Horizontal and Vertical add 2 to NombreLigne and DecalageLigne, and the other layouts take the longer path. The enum members are probably being renamed. Vertical becomes LibelleSurValeur (label above the value), and Horizontal becomes LibelleGaucheValeur2Cellules (label on the left, value spread over two cells). So every reference has to follow. Here that means the default and the two-row condition. In the preference class it means the attribute's ValeurParDefaut, the load default, the save default and the reset. The behaviour stays the same; only the names change.

Renaming is not free if the value is persisted by its name. I still need to check that ConvertirEnumDispositionTableauString, ConvertEnumDispositionEnteteTableauGrey and the "HeaderDisposition" read and write still accept old saved text. The comments that still say "horizontal or vertical" may also need updating. Tests should check three things. A group without the key adds 2 rows. Each renamed layout adds 2 rows. A report saved with the old values still loads to the matching new member.